After a validation request fails and is retried, the tournament list shows every tournament twice, because the successful retry fetches the list again. Each tournament should appear only once, however many times the list gets fetched. Duplicate entries confuse players and make the list look broken.

PopulateList in the tournament list panel finds PnlContent and adds a TournamentListEntryWidget for each result. It never clears the widgets from an earlier fetch, and its summary comment says a repeated fetch adds a second set of rows. A failed validation is retried, and the retry's success triggers another fetch, so the rows pile up. The fix is to destroy every widget already in the widgets collection and clear the collection before adding new rows. That is simpler than trying to stop the second fetch, and it stays correct for any later refresh. I also need to correct the summary comment.

The test boots without a device and calls the private HandleException on ValidationServerControlSystem through reflection with a 502 HttpRequestException. It waits for OnValidationSuccessful, settles, opens BtnTournaments, and asserts that PnlContent has 3 children. That count probably matches the harness's fixture data. I should check that widget.Destroy takes the child out of PnlContent right away. If the removal is deferred, childCount could still include the old rows when the assertion runs.